In the hangar, the barracks' hire list, the mech bay's mech and equipment lists, and engineering's cruiser upgrades do not appear when their scene buttons open them. Players cannot hire squads, browse mechs, or buy cruiser upgrades. Opening these views should draw them and act on them, the way the buttons intend.

Right now the hangar's OnGUI draws the cruiser upgrades only when ShowCruiser is 1. Nothing draws the hire list, the mech list or the equipment list. The tests work around this with a separate MonoBehaviour that calls Build_SquadList itself. The real problem is that the open methods only set state that OnGUI never reads. EnableMechBay turns on the effects and tilt but never sets menuID. Enable_Engineering sets lights and ambient but never sets ShowCruiser. There is also no entry point for the hire button. So I'll have EnableMechBay set menuID to 5 and Enable_Engineering set ShowCruiser to 1, and add an enableSellerList that sets ShowSellerList to 1. It sits next to enableEquipment, in the same style.

On the drawing side, OnGUI checks each flag and calls the matching builder. That covers a pending WINDOW_ENG_BUY, which runs Deal_Upgrades on the next pass, and the class-limit error window. I want the flags set here, where the buttons act, instead of making the tests call the builders directly. That way the tests drive the scene's own path. The Disable_* methods probably need to clear these flags again, which still needs a look. The tests should open the hire list through EnableBarracks plus enableSellerList, and confirm that the offers are rolled on the first frame.